The schedule list adapter has three bugs. Every talk bar gets the same hard-coded colour, whatever the schedule_colors resource holds. Adding a talk makes the list refresh at the wrong index. Tapping a row while layout is still pending can crash the app. I want the bars to use the colours from the resource, cycling through them in order. I want new talks to appear correctly, and taps with no valid position to be ignored.

Right now barColors is built by mapping over schedule_colors, but the lambda ignores colorValue. It parses four fixed hex strings and feeds them to Color.Argb, so every entry comes out as the same colour. The resource only decides how many entries there are. The fix is to build each colour straight from its integer with new Color(colorValue). The cycling code that hands out the next colour stays as it is and will now step through the real values. Editing the hard-coded hex strings would still leave the resource unread, so that is not the answer. AddATalk appends a talk and then calls NotifyItemInserted(talks.Count). That index is one past the new item, which sits at Count - 1, and RecyclerView can then bind the wrong row or throw. The call should use Count - 1.

ItemViewClickedTalk indexes talks with adapterPosition. That value can be RecyclerView.NoPosition (-1) while layout is pending, and the indexer then throws. I'll return early in that case so the tap is simply dropped and TalkSelected is not raised. Tests should check four things. First, the bar colours match the resource values in order and wrap around. Second, adding a talk to an empty adapter signals position 0. Third, a click with NoPosition raises no event and throws nothing. Fourth, a click with a valid position still fires TalkSelected with the right talk.